The company audit log screen's Excel export and refresh misbehave in several ways. If the export throws anything other than a cancellation, the busy indicator stays on and the thread culture is never put back. Even on success, the culture "restore" sets the export culture again rather than the one that was active before. Exported rows ignore grid grouping and start at the wrong column. Reloading a company with no audit entries leaves the previous company's log on screen and the export command state stale. All of these should behave correctly.

Today the export method catches OperationCanceledException and then calls RemoveIsBusy and RestoreCulture after the try block. Any other exception skips both calls, so the view stays busy and the thread keeps the temporary culture. I'll move both calls into a finally block so they run on every path. The success alert after that still only fires when path is non-empty. The culture switch code also has a bug of its own: it assigns _cultureToRestore = culture after changing CurrentCulture. "Restoring" then reapplies the export culture. I need to capture the current culture before changing it. The field is only set when the names differ, so RestoreCulture probably already handles the null case when no switch happened. That is worth checking.

For the workbook, AddDataRows currently gets a start column of 0. When the grid has group descriptors, the header row probably includes indent columns for the groups, so the data shifts left. Passing grid.GroupDescriptors.Count keeps the two aligned. I'd still like to look at how AddDataRows and the header code use that offset to confirm it is a column indent.

When loading the log, a null or empty result from GetCompanyAuditLogs currently leaves AuditLogList as it was and never calls RaiseCommandChange. After switching to a company with no entries, old rows can stay visible and export stays enabled. I'll set an empty list and requery the command in that case, and update the comment to match. Tests should cover these cases: a non-cancellation failure clears busy and restores the original culture; the culture after export equals the culture before it; grouped exports line up rows under headers; and an empty load clears the list and disables export.